Some names in the jump mini-game script are misleading. The field that stores the index of the current environment colour has a misspelled name. The sound toggle callbacks take a parameter with a meaningless name, which hides the fact that it is the toggle's on state, and that state is inverted into the Sound setting. Please give these clear, accurate names so the colour-cycling and mute logic reads correctly. Behaviour must not change.

The jump script keeps the index of the plane's current colour in _currentEveColor. "Eve" looks like a typo for "Env", since the array it indexes is _envColor. When the colour changes, the code keeps drawing Random.Range over _envColor.Length until it gets a different index, stores that index and tweens the shared _matPlane to the new colour with DOColor over 2f. The loop compares against this field, so a bad name makes it harder to read. I am renaming it to _currentEnvColor in the declaration, the do-while condition, the assignment and the DOColor index. It is private, so nothing outside the class should refer to it, but I still plan to search the project to be sure.

There are two SoundToggle.onValueChanged lambdas, one in the start path and one in the revive path. Both name their bool argo. That value is the toggle's isOn, and the comment explains that "on" means muted, so SoundMgr.Sound is set to !isOn. Calling the parameter isOn makes the inversion clear at the point where it happens. This is a rename only. Since behaviour must stay the same, I am leaving both registrations and their logic as they are. The hall and 2048 scripts get similar naming cleanups at the same time. No test can pin down a rename. The checks are that the project compiles and that colour cycling and muting still work as before.